The financial-statement sheet classes give their per-sheet handlers descriptive names, such as ExportBalanceSheetXml, AutoBindSheet2NumberFormats, ValidateSheet3PriorYear, OnSheet1ButtonClick and OnBalanceSheetCellChange. The form host probably looks these handlers up by an indexed, per-sheet naming pattern (ExportXML_n, AutoBindData_n, Validate_n, ButtonClick_n, CellChange_n, CellEditchange_n). If so, under the current names the export date rewrites, number formats, prior-year checks, checkbox reactions and total formulas probably never run. Every sheet class needs to expose its handlers under the indexed names again, with unchanged behaviour, so the host finds and calls them.

Today each sheet class in TAX.HTKK.Business gives its handlers descriptive names. In this class there are four exporters (ExportBalanceSheetXml, ExportIncomeStatementXml, ExportDirectCashFlowXml, ExportIndirectCashFlowXml). There are four binders: AutoBindBalanceSheetData and AutoBindSheet1/2/3NumberFormats. There are four validators (ValidateBalanceSheet, ValidateSheet1/2/3PriorYear) and four click handlers (OnSheet0..3ButtonClick). There are three static cell-change handlers (OnBalanceSheetCellChange, OnSheet1CellChange, OnSheet3CellChange) and OnBalanceSheetCellEditChange. The sibling classes do the same with their own names: ExportGoingConcernXml, FormatKqhdxskdSignDate, BindSheet0Data, BindSectionOne and others. Only the general Validate entry point calls the per-sheet validators directly, through this.ValidateBalanceSheet and so on.

The naming breaks a convention the rest of the code still expects. One sibling file keeps a region titled "AutoBindData_X()", which is a strong hint. Every class shares the same parameter lists per handler kind, indexed by sheet position. So the host probably resolves these methods by name plus sheet index, likely through reflection, and not through an interface. A method called AutoBindSheet2NumberFormats would never be found, and its work would be skipped without any error. I still need to confirm how the dispatcher resolves them. But the consistent signatures across unrelated classes point that way.

I could introduce an interface, or change the dispatcher to accept the new names. Either would be a larger change across the host and every declaration form. Restoring the indexed names keeps the host untouched, and it has to be done in every sheet class at once. If one class is left behind, that form stays broken. So I rename ExportXML_0..3, AutoBindData_0..3, Validate_0..3, ButtonClick_0..3, CellChange_0, CellChange_1, CellChange_3 and CellEditchange_0 in this class. I do the same for the matching methods in the sibling classes. Bodies, parameter lists, and the static versus instance modifiers stay exactly as they are.

I have to preserve some details carefully. This class has no sheet-2 cell-change handler, so I must not invent a CellChange_2. The host presumably treats a missing name as "nothing to do". CellEditchange_0 has a lowercase "c" in "change", matching its region name, and a case-sensitive lookup would miss any other spelling. The CellChange_n methods are static while the others are instance methods. If the lookup uses binding flags, changing that would hide them.

Other places need updating along with the names. The calls inside Validate must point at Validate_0..3. Doc comments that name other methods must use the new names too. Here that means the note that CellChange_0 sets the total formula later, and the remarks that AutoBindData_2 reads C38 and AutoBindData_3 reads C42 while the validators use C39 and C43. In the siblings, the comment about CellChange_0 relocking the total and the "same date rewrite as ExportXML_1" note need the same fix. Otherwise the comments point at methods that no longer exist. Any other caller that uses the descriptive names directly still needs a search before I finish.

A test should check by reflection that each sheet class exposes the expected names, with exact casing, static-ness and parameter types. It should also fail on unexpected extras such as CellChange_2 here. A behavioural check through the host would be stronger. Loading the balance sheet should unlock row 152 or 234 only when both detail lines sum to zero. Sheet 1 should show 1234567.5 as 1.234.567,50 for the foreign-currency unit. Showing both cash-flow sheets should turn both tabs pink and raise message "0395".